The chat "share item" path in TWChatUI no longer matches the item classes it talks to. Those classes now expose their JSON serializers and socket count under different names, so the code that builds the chat payload for a shared unit, equipment piece or jewel is out of step with them and needs to follow. The chat message sent for each item type should stay exactly as it is: the same chat_type, the same item_data string, and the same 1-based socket keys that skip empty slots. Players must still be able to link items in chat.

Today the share routine branches on the item's runtime type. For a TWUnitInstance it sets chat type Cheers and stores the unit's serialized JSON string as item_data. For a TWEquipmentInstance it sets a guild-related chat type and stores the equipment JSON. It then loops over the socket slots up to SocketCapacity and adds each non-null jewel under a "socket{n}" key, where n is i+1. For a TWJewelInstance it sets Secreat and stores the jewel JSON. All of these calls go through ToJSONObject. The item classes are being renamed in the same pass. TWUnitInstance, for example, now has Ability and a level accessor and calls equipment.Mount and UnMount. So the old member names this file calls probably no longer exist.

I'll just follow the new names and leave the logic alone. The unit uses ToJson, the equipment and jewel use CreateJSONObject, and socket capacity becomes socketCount. I won't add wrapper shims under the old names, because that would keep two vocabularies alive. I still need to confirm that socketCount means total slots and not filled ones. The loop already skips null jewels, but if it only counts filled slots, jewels in later slots would be left out. The 1-based key numbering has to stay.

Other callers of the old names elsewhere in the project still need a look. A test should build an equipment item with jewels in non-contiguous slots. It should assert that the sent payload has the right chat_type, that item_data matches the serializer output, and that the keys are exactly socket1, socket3 and so on, with no entries for empty slots.